When an enemy fight stalls because neither side can lose another troop, the safety fallback ends it through its own shortcut rather than the normal ending. A stalled fight should end as an ordinary draw, with the kill recorded exactly once.

Today, once `safeCount` trips, the code logs "战斗结果出错" and resets the counter. It then does its own bookkeeping: it adds `enemyID`, `enemyLevel` and `startQuantity` to the `GameData.ins` kill lists, adds `startQuantity` to `missionCount[5]`, saves with `SaveMissionCountFile(5)`, and returns 0. That return skips `FightResult()` entirely. So the stalled case sits beside the normal ending instead of going through it. Anything else the regular draw path does is probably skipped, and the two sets of bookkeeping can drift apart.

I'd rather not copy more of the ending logic into the fallback. Instead I'll force the stalemate into a state the normal flow already handles. I set `enemyQuantity` and `armyFightController.quantity` to 0 and let execution fall through to `result = FightResult()`. My understanding is that 0 against 0 is resolved there as a draw and records the kill on the next call. I still need to confirm that in `FightResult`, and check that its conditions don't give 0 vs 0 to either side as a win. A test should force a stalemate and check three things: one kill entry is added, `missionCount[5]` rises by `startQuantity` only once, and the fight ends through the usual draw path.